The CRM sales list reports a page count that does not match the rows the list actually shows. When contacts are linked to several tours or sales orders, users can get missing pages or empty ones. The page count should match the real number of listed rows for the same filter.

The page-count method builds the same FROM and WHERE as the list (`str2`, and `str3` from `msGetClause`) but passes only `SC.ContactID` as the field list to `grsGetDBRecordset`. It then takes `RecordCount` and computes `(num - 1) / pageSize + 1` when `num > 0`. The row query probably selects address, contact, tour, interval and visit-date columns. If the recordset helper applies DISTINCT, or the clause orders or groups by those columns, a contact joined to several tours or orders counts as fewer rows than the list shows, so the two disagree.

I could write a separate COUNT(*) query. But reusing `grsGetDBRecordset` with the same column set as the data query keeps both paths identical with the least new code. The cost is that the two column lists must stay in sync. I still need to check that the list-fetching method selects exactly these columns, in this order. A test should use a contact with several tours or sales orders. It should assert that the page count equals the row count of the list query divided by `pageSize`, rounded up, including an exact multiple of `pageSize`.